The prologue test plays the game through to the lobby. Today it only checks which stories played, that an enemy was met in a fight, and which weapon ends up in hand. It never checks the text the player reads along the way. The character info panel that the guide opens can show raw localization keys in place of words, and so can the game's action log. This can happen for the weapon's stat names and the punch mastery's rank effects, and in notices about a fuss or a gunshot in an area. The prologue test should catch that by checking that these texts come out properly localized.

The prologue test loops for up to 800 half-second steps until the lobby scene is active. Each step it records the stories played, follows the guide, and notes whether a BattleCharacter showed during a battle. Afterwards it asserts the story list, the fight, and the equipped weapon's name. Nothing checks what the character info panel or the action log actually says. A missing or wrong localization key would pass unnoticed. The companion CharInfo test now checks rank effects for several weapon types through LocalizationDB.Dynamic("rank_option/..."), so the prologue should hold the same line for what it shows.

Inside the existing loop I'll capture the first moment the first stat row, Stat_0 under AbilityInfo's scroll, is shown. At that moment I read its name and value labels and the current and next mastery rank effect labels. I capture only once, guarded by a null check, so that later openings or changed values don't overwrite it. I expect the name to be DMGED_BY_ONHIT, the value "-6", and rank_option 21 and 22, since the prologue weapon is a punch weapon.

For the log, the chat window stays shut in the prologue, so reading labels won't work. Instead I subscribe to Ingame.inst.eventManager.OnActionLog as soon as Ingame.inst exists and collect every message. That hooks the source rather than the UI. It also needs a null guard so it subscribes only once.

Then I assert the following. The log contains the fuss notice formatted with FieldName(4) and the gunshot notice with FieldName(7). No captured string contains "ItemOption/", "rank_option/" or "actionlog/", since a leaked key would show up that way. The DoesNotContain check uses option.Concat(log), so if the stat row never appeared, option stays null. The Equal assertion just before it should catch that case first. Because Concat is used, I should check that System.Linq is imported in this file.